Vector3 values saved with the compact integer encoding in the Gyro code are formatted and parsed with whatever culture the device is running. On some locales the digits or the minus sign can differ, so a string written on one machine may fail to parse, or parse wrongly, on another. The encoding should give identical text everywhere and read back reliably no matter the user's regional settings.

The encoder multiplies each component by a power of ten from `precision`, rounds it with `Mathf.RoundToInt`, and appends the integer's `ToString()` output, joined by `delimiterVector3`. The decoder splits on the same delimiter and calls `int.Parse` on each field before dividing by `precisionMultiplier`. Both calls use the current culture. For plain integers that mostly works, but the negative sign and number format still come from the culture. A locale with a different minus character, for example, produces text that `int.Parse` under another culture rejects. Since this data is meant to be saved or sent between machines, it must be culture-neutral.

I'll pass `CultureInfo.InvariantCulture` to each `ToString` and `int.Parse` call. This is simpler than changing the format, and strings already written under ordinary cultures stay compatible. The file may need a `using System.Globalization` if it lacks one. I'd still look through the rest of the file and nearby code for other culture-sensitive float or int conversions. A test should set the thread culture to something unusual, round-trip vectors with negative components through both methods, and check that the encoded string matches what the invariant culture produces.